The file does not build. Two methods, getFunctionOnlyByName and scopeToString, fail to compile where they turn a scope's symbols into an array. Function lookup by name and the scope dump are therefore unavailable. Make them compile without changing how either method behaves.

The file opens with `using System = java.lang.System;`. That alias takes over the name `System`. Inside this file, `System.Linq.Enumerable.ToArray(scope.symbols)` resolves against java.lang.System and not the .NET namespace, so the reference fails. Both getFunctionOnlyByName and scopeToString copy `scope.symbols` into an array this way. They then wrap it with java.util.Arrays.asList and iterate.

I keep the alias, because other code in this file probably relies on `System` meaning java.lang.System. Removing it could break those uses, so that still needs a look first. Adding `using System.Linq;` and calling ToArray as an extension also depends on the exact type of `symbols`. I'd rather not assume it. Qualifying with `global::System.Linq.Enumerable` is the narrowest fix and leaves the iteration logic as it is. A test should check that the file compiles. It should also check that a function is still found by name in a scope, and that scopeToString lists each symbol under the scope's line in the same order.